The test suites keep repeating the same plumbing. Several of them clear the cached game settings by poking a private static field by name, and each does it separately. The mission tests reset a level-controller field by hand and find live zombies through tag lookups. The reload-from-save step should be written one way everywhere, and the per-test resets should go.

Today, to read settings "as the next start would", each test class calls World.ClearStatic(typeof(GameSetting), "mGameSetting") and then GameSetting.GetInstance(). FoundationTests and ShopEquipTests each wrap this in their own private helper, named Restart and Reloaded. MissionTests, ScoreTests and MapTests call ClearStatic inline. MissionTests also nulls LevelController.nextMission in its constructor, and ShopEquipTests nulls transmitObject. I'll move the reload into one World.Restart() that returns the fresh GameSetting, so every call site reads the same and the reflected field name lives in one place.

Dropping the constructor resets is only safe if World.Reset() already clears that level-controller state. That still needs a check. Live() in MissionTests becomes FSMZombieAI.liveZombies(), which the mission command in Program also uses. That helper has to keep filtering to living zombies. The tests themselves pin this down. The settings, sound, gold and equipment assertions after Restart must still pass. The kill loops that drive Live() must still end the story.